When an Active Directory activity's step description contains literal braces (for example in an LDAP path, group name, or user name), building the description can throw a format exception or garble the text. These descriptions should show the user-supplied values exactly as entered.

In ModifyGroupActivity, the description text comes from string.Format applied to a resource string such as ActivitySDActiveDirectoryModifyGroup with action and ldap. The result is then passed to sb.AppendFormat as the format string. That formats the text twice. Once ldap, action, or userName have been substituted in, any "{" or "}" they contain is read as a placeholder on the second pass. That can throw a FormatException or change the output. The fix is to call sb.Append, so the already-formatted string goes in as is. Escaping the braces, or moving the arguments into AppendFormat and dropping string.Format, would also work. Append is the smallest change and leaves each resource string's own formatting in one place.

The credentials line has the same problem and needs the same fix. The sibling activities (rename, create, move, delete, property get/set, and others) use the same pattern, so they should all change together. A test should build a description with a value like "CN={0}" or an unmatched brace and check that the text comes through exactly, with no exception.